The support page opened from "comments" in the info screen loads over plain http. Its query values are only partly escaped: the slash in the OS version string is left raw. The page should load over https, and every query value should be fully percent-encoded so device details arrive intact.

Clicking info and then comments opens a web view at the contact-us page. The query carries game, lang, appName, appVersion, deviceId, deviceModel, osVersion, deviceDimensions and adjustToken. Today the scheme is http. The values are escaped in a way that turns spaces into %20 but leaves "/" alone, so osVersion shows up as "Android%20OS%209%20/%20API-28". That looks like a whole-URI escape, probably, rather than escaping each value. Any reserved character in a device string, such as "&", "=" or "?", could break the query the same way.

I'll switch the base to https and encode each value as a data component. Spaces stay %20 and "/" becomes %2F. I'd rather not patch out only the slash. The host session test should pin the exact full URL string, with both the scheme and the %2F, while the other info actions keep their current outputs. I still need to check whether other URL builders in the project share the same helper.